The test world's physics now has gravity, sloped terrain, contact friction and exact terrain queries, but the player and car are still set up around the old limits. The player is slowed by heavy air drag instead of gripping the ground. The car is pinned level, so it can never sit on its wheels or on a slope. The ducking head-room check ignores terrain altogether. The player and car should behave as they do in the game: the player stops through ground friction, the car rests on its wheels without rolling away, and the driver seat stays reachable.

Right now the player's Rigidbody gets a drag of 5 so that it stops when no key is held. The car's body has FreezePositionY plus frozen X and Z rotation, so it slides level no matter what is under it. The head-room sensor prefab gets NotPlayer & ~1 as its layers, because terrain overlap queries used to treat a whole tile as its bounding box and would report the ground as a ceiling. Each of these works around physics that could not do the job. Now that the physics can, each one gets in the way. Drag slows the player in the air as much as on the ground. The frozen car cannot settle onto its wheels or tilt with a slope. Leaving out layer 0 means a terrain overhang would never block standing up.

For the player, I am moving the stopping force onto the contacts. Drag goes away, and CBody and Feet2 share one PhysicMaterial with dynamic and static friction of 1.4. I am putting it on the colliders and not on the terrain, because the player should grip any surface it stands on. Feet2 also needs a real place: I am setting its local position to 0.3 up, so the sphere's bottom sits at the body's origin, where the grounded sensor already is. Otherwise the ball might sink below or float above what the grounded check sees. The head sensors can go back to plain NotPlayer.

For the car, I am dropping the constraints outright rather than loosening only Y. It has to pitch and roll to sit on four wheels on uneven ground. Once gravity acts on it, a parked car on the starting slope will roll away, so I am setting BhandBrake to true at build time. The player lets it go with Space, as in the game. That changes the driving flow, so the drive test needs a Space press after the ignition and before the clutch and first gear. The wheel box colliders also need checking. Their bottoms must not reach below the wheel, or the car rests on boxes instead of wheels, so I am trimming their height and raising their center slightly. The trunk probably needs a floor collider too, now that things laid in it fall.

The seat trigger box is small, 0.8 by 1.6 by 1. With the car tilted on a slope, a look from behind may miss it. I am widening it to 1.2 by 2 by 1.2. Fixed look angles in tests will also break once the car and props settle somewhere new. The workshop test's LookAt helper should move up to the shared test base so other tests can aim at real positions instead of hard-coded mouse deltas.

Tests should pin down several things. The player comes to rest on flat ground after releasing a key. A parked car on its slope stays put until the handbrake is released. The car's lowest contact is its wheels. The driver seat can still be entered. Driving still works once the handbrake is off. The head-room check should be tried under a terrain overhang, and on open ground it must not report the ground itself as a ceiling.